In the pagers where Next and Back slide a row of items, tapping the other arrow while the row is still sliding starts a second slide from wherever the row happens to be. The row then stops between pages. A tap during a slide should be ignored, so the row always lands exactly on a page.

Today each pager handler (in Sel, s2_RockCandy, s3_GummyCandy, s4_ChocolateBar and s5_Pretzels) enables the opposite arrow's tk2dButton at the moment it starts the iTween.MoveTo. The move is relative to the current transform.position.x, so a second tap mid-slide offsets from a partial position, and the two tweens leave the row off its page. I will keep that arrow's tk2dButton disabled when the slide starts. The visible colour stays as it is. The oncomplete callbacks (nextBtnfalse and BackBtnfalse) probably re-enable the right arrows when the slide ends, but I still need to check that. A guard flag would also work, but it would duplicate state the button already holds.

For the test, I am adding a reusable Play helper that takes the row name and the page width. It taps one arrow, waits 0.1, then taps the other. After the slide settles, it asserts the row sits exactly one page on, to three decimals. It repeats this with the arrows the other way round. Then it returns to the first page so the level script can continue. Level1 calls it on Objs with a page of 5, and Level5 calls it on ringObjs with a page of 10.